The game no longer builds against XNA Game Studio 4.0. The shared globals class declares every palette colour (title and menu text, the button colours, faction, planet, nebula, targeting, health and shields) and the colour parameter of `DrawCenteredText` with the old `Microsoft.Xna.Framework.Graphics.Color` type, which 4.0 no longer has. Every screen depends on these colours, so they must resolve again, keep their exact RGB and alpha values, and match the colour type the rest of the project now uses. Drawing code also needs a shared value for the horizontal screen centre and the screen height of the 720p layout.

Today the globals class in `Old_Space` declares 29 static colour fields with the fully qualified type `Microsoft.Xna.Framework.Graphics.Color`. Each is initialised with `new Color(...)` using three or four integer components. `DrawCenteredText` takes its colour argument as the same type. Under XNA 4.0, `Color` lives in `Microsoft.Xna.Framework`, so each of these declarations names a type that no longer exists. The initialisers themselves probably still resolve through the file's using directives, so the declared type is what breaks.

The fix is to retarget the declared type to `Microsoft.Xna.Framework.Color` on every colour field and on the `DrawCenteredText` parameter. I could shorten them all to plain `Color`, but I will keep the fully qualified form. It is the smallest edit that stays unambiguous. It also matches how the other migrated files write it: `MessageAlert.MessageColor`, the mission class's `LeaderColor`, and the `Clear` and `spriteBatch.Draw` calls that now pass `Microsoft.Xna.Framework.Color.Black` and `.White`. The component values stay exactly as they are. That includes the alpha-carrying entries `colorNebula`, `colorTargetLocation` and `colorTargetReticule`, so the palette does not drift. `colorLightDefault` is already a `Microsoft.Xna.Framework.Vector4` and needs nothing.

Alongside the safezone values of 128 and 72, I want two shared integer constants: a horizontal centre of 640 and a screen height of 720. The safezone figures are ten percent of a 1280 by 720 frame. These new values describe the same frame, so layout code can centre text and panels without every screen hard-coding its own numbers. Which screens should switch to them still needs a look, since other files in this migration are probably where they get consumed.

The main edge case is alpha. XNA 4.0 treats colours as premultiplied by default, and `BlendState.AlphaBlend` assumes that. Colours such as `colorNebula` (alpha 150) and the two target colours (alpha 200 and 240) keep their straight RGB values here. They may therefore draw brighter than before wherever they are blended. I am not changing the values in this step, but the places that draw with them deserve a visual check. The integer constructor overloads still exist in 4.0, and the zero-padded literals such as `000` and `017` are ordinary decimal integers in C#, so those parse unchanged.

This file is only one part of the migration. Every caller that passes a colour to `DrawCenteredText` must hand over the new type. Any field typed with the old name elsewhere, as in `MessageAlert` and the mission data, has to move too. Drawing code that set `RenderState.AlphaBlendEnable`, `DepthBufferEnable` and `CullMode` now has to use `BlendState`, `DepthStencilState` and `RasterizerState` instead. The particle effects need the new CPU-side `ParticleSystem` base that draws billboards through `BasicEffect`. The unrelated `MissionEnemyFaction` field on the mission data goes in with the same batch.

For verification, the first bar is that the project compiles against 4.0 with no references left to `Microsoft.Xna.Framework.Graphics.Color`. Beyond that, a test should confirm that a handful of palette entries keep their exact components, including the alpha of `colorNebula`. It should call `DrawCenteredText` with a new-style colour and an empty string to confirm the early return still holds. It should also assert that the new centre and height constants equal half of 1280 and the full 720, so they cannot silently drift from the safezone values.